Long words (up to eight letters) break board generation. A new board sometimes throws because a word is laid past the edge of the 15×15 grid, and sometimes never finishes because the placer keeps waiting for room. Every board should finish quickly, with every word on the grid and findable.

In grid, when `rand1 - chars.Length < 0`, the placer shifts `rand1` by the shortfall and forces `rand = 4`, which the comment calls "right". That is probably the wrong way for a word near that edge, so a long word can still run out of bounds. The retry loop only rerolls `xval`/`yval` when `blacklist.Contains(tiler)`. An off-grid cell gives a null `tiler`, which the blacklist never contains, so the loop goes on and probably throws later. The `blacked == 3` reset clears the counter but keeps the same direction. If no free line exists that way, the loop can spin for ever.

I point the edge case back toward the edge (`rand = 7`, "left"). I treat a null `tiler` like a taken cell. Every third miss, I reroll the direction across all eight. That is simpler than reworking the random placement. The test swaps `Host.wordpoolfile` for a temp pool of long words and builds 100 boards. Each must finish within 5 seconds with no "Exception" logged, and afterwards every plate's word must be locatable. The test restores the pool in a finally block.